When a test drives a modal dialog, the answer callback for that dialog can throw an exception, for example because an expected control is missing or an assertion inside it fails. The test does not fail when this happens. The dialog may stay open, and the test can hang or pass without anyone noticing. A failed answer should close that dialog and make the test fail, with the original error kept.

Today the `Answering` helper starts a WinForms `Timer` with a 300 ms interval. On each tick it goes through `Application.OpenForms` and calls `answer(f)` for every form that is modal and visible. Then it runs `act`, and it disposes the timer in a `Finally`. The tick handler runs on the dialog's message loop, so an exception thrown by `answer` never reaches the test thread. It probably surfaces as an unhandled UI-thread exception or is lost. The modal form stays up, so `act` never returns, or it returns with the test still looking green.

I'll catch the exception inside the tick handler, store it in a local `err`, and close the form so that `ShowDialog` returns and `act` can finish. After the `Try/Finally` I rethrow it, wrapped as the inner exception so the real cause stays visible. I'm not rethrowing inside the handler, because that is exactly the path that fails to reach the test. If several answers fail, only the last error is kept. That's acceptable, since the first failure is enough to fail the test. A test should pin down that an answer which throws closes its dialog, lets `act` return, and makes `Answering` throw with that exception inside.